After Edit, Delete and then Edit, Undo, if I click a different object before choosing Edit, Redo Delete, the redo deletes whatever I have just clicked, not the objects the undo brought back. For example, deleting P2, undoing, then clicking P1 and redoing deletes P1. Redo Delete should always delete again exactly what was deleted and restored, whatever is selected now.

In the redo branch, the editEnum.EditDeleted case calls WorkspaceDelete(True), which acts on the current selection. Nothing restores the selection the original delete used, so any click between Undo and Redo changes what gets deleted. The undo text in FORMWorkspace.UndoString already records what came back. Its first line carries the NumberOfJunctions count, followed by that many junction lines. Then comes a NumberOfPipes line with its pipes, then a NumberOfAnnotations line. WorkspaceUndoDelete restores the objects at the end of their lists. So I can read the three counts from those header lines and rebuild the selection: clear it with NoItemsSelected(False), then mark the last NumJcts junctions, NumPipes pipes and NumAnnotations annotations as selected. SetSelectedArrays then refreshes the selection arrays before WorkspaceDelete(True) runs. This works only while the restored objects are still last in their lists and unchanged.

Storing object indexes separately would duplicate what the undo text already holds, so I read the counts instead. The risk is an edit after the undo that reorders or changes objects. A property window such as PipeForm can do that, so closing one should end the undo state (UndoFlag = editEnum.EditNone), the way a global edit does. A test should delete P2, undo, click P1 and redo. It should check that the pipe numbers left are 1 and 3, and that the Edit menu offers nothing to undo or redo after a property-window edit.